The comments on the sonification tracks-mapping options say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, is forbidden or throws. That is now wrong: the later form replaces the earlier one. The comments need to describe the real behaviour so users are not misled.

In this constructor, the comments beside the defaults say to set at most one of Pitch, PitchString and PitchNumber, and to change only one of Time and TimeNumber, because they share a key. In the serializers, at least PitchString already writes with the indexer, this.h["pitch"] = ..., so a duplicate overwrites the entry instead of making Hashtable.Add throw ArgumentException. The warnings describe behaviour the code no longer has. The fix is only to the comments, stating the precedence: PitchNumber replaces PitchString, which replaces the Pitch object, and TimeNumber replaces Time. I'll make this wording the same across every mapping class.

The first writes, h.Add("pitch", ...) and h.Add("time", Time), stay as Add, which is fine because they run first. I still need to check that every later write in each ToHashtable really uses the indexer before I claim replacement there. The note about PitchString's default being the text "null" stays. A test should set both Time and TimeNumber and check that "time" holds the number and nothing throws.